Undocking from the hangar sometimes loads nothing useful. When no sector was recorded before docking, the fallback picks the current sector key, and that can be the hangar itself, so the player never leaves. In that case undocking should send the player to the spawn sector.

When LastSectorBeforeDocking is empty, HangarManager falls back through a null-coalescing chain: CurrentSectorKey, then SpawnSectorId, then an empty string. The ?? operator only skips nulls. An empty CurrentSectorKey wins over the spawn sector, and so does one that equals SceneLoader.Hangar, which is exactly its value while docked. Undocking then targets the hangar scene again, or nothing at all. That is probably how a fresh or loaded session that starts docked gets stuck.

I'll keep CurrentSectorKey as the first choice. I'll fall through to SpawnSectorId (or "") when that key is null, empty, or equal to the hangar scene key, so a real sector key still works. The warning log stays as it is. A test should set up a docked session with LastSectorBeforeDocking null, CurrentSectorKey set to the hangar and SpawnSectorId "alpha-prime". It should then assert that pressing the undock button loads the AlphaPrime scene.